The hero tests exercise only the role's starting hero. Nothing checks what happens to a hero the server grants partway through a session. Such a hero has to reach the client's hero list, and its page has to show the right numbers. Two cases are unverified. Levelling must use the growth row for the hero's grade and type, and the page and server must agree. Trading universal fragments must credit that hero's own fragments, which carry the id heroID × 100, on both sides. I want tests for both, because a wrong growth row or fragment id breaks them silently.

Today the suite reaches heroes through `FirstHero` and ends with the ornament-dress error check. Every assertion is about a hero the role already had when the client loaded. A hero added with `Heroes.Add` lives on the server first, and the client only learns of it on a later sync. So each new test needs a way to wait for that hero to appear in `HeroDataCenter.GetHeroData()` and then open its page. I plan to zero `NetService.sendHeartbeatTime`, which probably makes the next heartbeat fire at once, and then wait on the key. I prefer that to a fixed wait.

The fixture is shared, so the screen can be in any state when a test starts. A helper should close a leftover `HeroInfoPanel` if there is one, and open `HeroPanel` from the bottom bar if it is not up. Then it selects the heroes tab and clicks the grid cell. It finds that cell by the hero's index in `HeroDataCenter`, on the assumption that the grid children are named by that same index, and then it picks the requested tab. The exchange test closes its own panels at the end so the next one starts clean.

For levelling, hero 90006 is grade 4, type 3, and should grow by GrowupLv row 403. The check has three parts. The strengthen page shows the growth as "+ 11". One `expCtrlArray0` tap brings it to "Lv.2". Then the server-side attack equals 240 + 11, and the page catches up to "251". This catches a wrong row on either side. Checking only the label would miss a server mismatch.

For the exchange, I give hero 90005 and ten of item 20004. The panel should read "拥有：10", and "btnExchangeTen" should bring it to "拥有：0". After that the server must hold ten of fragment 9000500, and the panel must show the colored "10/10" line. The id pins down the heroID × 100 convention. Other tests that count fragments, such as the lottery check on 90004, probably need the same convention, and I should look at them too.